The text shapes that render formatted runs, and the HTML text box, write their pen and brush state through a base-class call that no longer matches the base shape's routine for emitting graphic settings. Each text run and each underline or strikethrough line needs its colour and line width written to the PDF stream before drawing, so the text comes out in the right colours and the project builds.

For every part with non-empty TagText and a pen or brush, the shape sets Me.Pen, Me.Brush and _font, writes the graphics state, and then starts the BT block with Tf, the text rendering mode and a Tm matrix. For decoration lines it saves the brush, sets a pen in the given colour with width Math.Max(0.5F, font.Size * 0.05F), clears the brush, writes the state again, and collects offsets: -font.Size * 0.14F for underline and a third of the font ascent for strikethrough. PDFHTMLTextBox follows the same pattern with a fixed 0.5 pen. All of these calls go through WriteGraphicsStateToStream. The base shape's routine for serializing pen and brush is probably writeGraphicSettings, so these call sites should use that name too.

I could put a WriteGraphicsStateToStream wrapper on the base class instead. That would leave two names for one job, though, so I'd rather update every caller. The order of the calls must not change: the state is written before BT, and before the decoration path while the brush is Nothing. Other callers of the old name in the project still need a look. A test should check that stroke and fill colour operators come before each BT, and that underline and strikethrough strokes use the decoration pen's colour and width.